After loading a saved hotel, the reservation summaries do not count rooms that are already booked. The totals show no reserved rooms until something else triggers a refresh. The loaded hotel should report its booked rooms at once, and loading should not throw for guests whose room has no reservation entry.

At the end of reservation loading, the code only calls UpdateExpectedDailyRevenue before firing OnReservationLoadingFinished and OnRoomCountChanged. Nothing rebuilds the per-summary counts such as roomsreserved, so they keep whatever stale or empty values they had. I want to call UpdateReservationSummaries there instead. I still need to check that it also recomputes the expected daily revenue, so the old behaviour is not lost. The ratings fix-up block resets today.total and yesterday.total after load but leaves the derived recent ratings stale, so I also want to refresh them at the end of that block.

While rebuilding summaries after a load, FindReservationAssignedToGuest can be reached for a guest whose hotelroomid has no entry. Today that dereferences null and throws. Treating a missing entry as unassigned and returning null is the sensible reading. A test should book a room, save by quitting, reload the save, and assert that the ID_TOTALS summary has roomsreserved equal to 1, with no engine errors.